Tapping buttons in the battle menu on a touch device does nothing in normal use. The menu reacts only when the first touch is cancelled by the system, which players cannot do on purpose. A plain tap on a menu element should activate it, the same way a mouse click does.

Right now the touch handling in BattleMenu's update only acts when Input.GetTouch(0).phase equals TouchPhase.Canceled. Only then does it hit-test gLayer at the touch position and send OnMouseDown to the GUIElement under it. Canceled comes from the system, for example when the OS interrupts the touch. It does not come from a normal finger press, so taps on the menu are effectively ignored. The fix is to react to TouchPhase.Began instead, so the message goes out once, on the frame the finger lands. Ended would also give a single event and would feel more like release-to-click. But the handler sends OnMouseDown, and Began matches that name and fires at once.

The phase test is oddly nested twice with the same condition. Both checks have to change together or the inner one still blocks. The comment needs updating too. Only the first touch is still considered; multi-touch stays out of scope. A test should check that a Began touch over an element delivers OnMouseDown exactly once, and that Moved or Stationary frames do not resend it.